When a file in the download list already exists in the target folder, the download currently ends as Failed. It should count as already done: mark it Completed and report the existing file's size, without re-downloading it and without raising an extra error message.

Today, when the target path already holds a file, the item ends in FileDownloadState.Failed. The mixed-queue test expects exactly that, and the other test reads "4" from GetFileInfo(there, 2), probably the numeric form of the failed state. A file the user already has should not be reported as a failure next to a real 404. I could overwrite it, or ask the user, but both go against what the user already has on disk. A prompt would also add a second message box, and the test expects only the single 404 box. So I keep the existing file and mark the item Completed.

The downloaded size should be the size of the file on disk, not the size the server reports. To make that visible, the existing file gets three bytes of content, "old", instead of being empty. That way FileDownloadedSize equals 3, which is neither zero nor the server's 10 bytes. The other test then has to expect "3" from GetFileInfo(there, 2), probably the Completed state. It also checks field 4, probably the downloaded size, for "3". The 404 item must still fail and still produce its message.